In the category detail list controller, the code that decides which items show the present image is harder to read than it needs to be. Each of the two places that build the list of marked indices creates one list and then a second variable that points to the same list. The second name is misspelled, and a comment has to explain that the two names are the same list. I want this cleaned up so the intent is obvious, with behaviour left exactly as it is.

In both places that build the item list, the code creates `indexs` holding 0 and then assigns `listNumRanDom = indexs`. That is an alias, not a copy. When `ls.Count > 3` it adds `GetListIndexRandom(1, ls.Count)` to the alias, and later `listNumRanDom.IndexOf(i) != -1` sets `item.isUsingPresentImage`. After that assignment, `indexs` is never read again in either spot. The alias only adds confusion, and the first spot needs a comment to warn that it is the same list. The name `listNumRanDom` is also oddly capitalised and does not say what it holds.

I'll collapse each pair into one variable, `listIndexRandom`, set up with 0, and use it wherever the alias was used. I'm keeping the fix to a plain rename instead of moving the shared block into a helper. The two copies run in different contexts, and the second one has ordering constraints around `CleanItems` that its comment spells out. A rename can't change behaviour, and a restructure could. In the first spot I'll shorten the comment to "Index 0 is always marked," since the aliasing note no longer applies. The comment about lists of three or fewer items marking only the first item still holds.

Behaviour stays the same: index 0 is always marked, and only lists longer than three get extra random indices. Neither name leaves these local scopes, so nothing else has to change. A test, if one exists, should check that with three or fewer items only item 0 has `isUsingPresentImage` set. It should also check that with more items, item 0 plus the indices from `GetListIndexRandom` are marked, in both code paths.